When a MySQL stored routine is instrumented for debugging, a labeled statement such as "l1: WHILE ..." gets the trace and watch-update calls inserted between the label and the keyword. This splits the label from its loop and produces invalid SQL, so labeled loops and blocks cannot be debugged. The calls should go before the label, so the instrumented routine stays valid and the label still belongs to its statement.

Right now, for each child statement, the instrumentation puts the cr_debug.UPDATE_WATCH calls and the formatted trace call at childNode.Position. For a labeled statement, that position is probably the WHILE or LOOP keyword, not the label in front of it. Text inserted there lands between "l1:" and "WHILE", and MySQL rejects it. The parse node doesn't seem to record the label's position, so I have to find it another way.

I'll rescan the tokens between the end of the previous sibling (node.ChildList[childNode.Index - 1].Range.EndPoint), or node.Position when this is the first child, and the statement's own position. If a LabelToken turns up, its TokenPosition becomes the insertion point. Otherwise the start stays at childNode.Position. Both InsertString calls then use this start. The trace arguments still report the statement's own coordinates, so line mapping doesn't change. The loop stops on NoToken as well, in case the positions never match. One thing still needs a look: does Reset move the shared tokenizer state in a way the rest of the walk relies on? Tests should cover a labeled WHILE as the first child and as a later child, an unlabeled statement that stays unchanged, and watch calls placed before the label.